When a stock movement is taken back (a row's quantity subtracted from the In or Out quantity of a warehouse or showroom), the stored balance for that location ends up wrong. The In/Out column is updated, but the balance still reflects the quantity that was just removed, so it drifts from opening + in − out. Balances must match those columns right after the reversal. Reports, stocktake and later movements all read that balance, so a stale value carries forward. This applies to both warehouse and showroom locations, and to both incoming and outgoing rows.

Right now, for TLocation 4 (warehouse) and 5 (showroom), the routine builds a single UPDATE on WHS & Brn_NO for each row of Dt. When InOutItmCase is 0 it lowers InQnt & LOC_TYPE & location by the row's quantity. When it is 1 it lowers OutQnt. The same statement sets Blnc to OpenQnt + InQnt − OutQnt. Two positional parameters fill it: Quan for the first ?, then the trimmed Itmno for the WHERE.

The fault is that the expressions in a SET clause read the row's old values, not the ones assigned earlier in the same clause. So Blnc is computed from the InQnt or OutQnt before the subtraction, and the balance stays as if the reversed quantity were still there. Take opening 10, in 5 and out 2, a balance of 13. Taking back the incoming 5 leaves InQnt at 0 but Blnc at 13 when it should be 8. Taking back the outgoing 2 leaves Blnc at 13 when it should be 15. The posting side, which adds quantities, has the same flaw and needs the same treatment so the two sides agree.

The simplest fix is to keep one statement and fold the quantity into the Blnc expression too. For incoming rows that becomes OpenQnt + InQnt − ? − OutQnt. For outgoing rows it becomes OpenQnt + InQnt − OutQnt + ?. I could instead run a second UPDATE that recomputes Blnc after the first, but that doubles the round trips per row. It would also leave a window where the two columns disagree if the second statement fails. Reordering the SET items does nothing, because none of them sees the new values. I'll match the posting side, which also adds the row quantity inline to Blnc, so both directions read the same way.

OleDb parameters are positional and ignore names, so order is the thing to get right. Each of the four statements now has three placeholders: the quantity in the In/Out assignment, the quantity in the Blnc expression, then the item number in the WHERE. I add Quan twice before Itmno. In the incoming statements I put the new ? after InQnt and before "- OutQnt". Then the second placeholder in reading order is still the quantity and the third is still the WHERE. All four branches must have the same count, or one path would bind Itmno into arithmetic. I'll update the comments on the SET behaviour and on parameter order to match.

Edge cases: only the 4/5 × 0/1 combinations assign SqlStr, and callers must still pass one of them. Nothing changes there. A null or non-numeric Quan fails the same way it did before, just in two places now. The fix corrects the balance only from here on. Balances already stored wrong need the stock balance recompute, and I should probably check that the recompute uses the same formula.

A test should set up a warehouse column set (OpenQnt/InQnt/OutQnt/Blnc for 4 & location) with known values, say opening 10, in 5, out 2. It should reverse an incoming row and assert both InQnt and Blnc, then reverse an outgoing row and assert OutQnt and Blnc. It should check that Blnc always equals OpenQnt + InQnt − OutQnt afterwards. It should cover the showroom path as well and confirm that only the matching ItmNO row changes. A round trip, posting then reversing the same quantity, should bring Blnc back to its starting value.